Under Mono the loyalty programme breaks wherever this PC's hardware identifiers are read. The activation request is never sent, queued receipts never reach the member service, and a sale with loyalty switched on probably fails too. A missing WMI should count as no identifiers, so these paths keep working.

Today `clsHWUniqueCode.identifier` builds a `System.Management.ManagementClass` straight away. Under Mono that throws `NotImplementedException`, so every caller that wants a hardware value fails:
- `frmMain`'s activation shows that exception's message instead of sending the request.
- The `clsMbUploadRcpTrn` batch stays unsent.
- A cash sale in a shop with the loyalty programme on probably fails the same way somewhere on its way to the receipt.

I could catch the exception in each caller, but the callers are scattered. Fixing it once at the source is simpler: catch only `NotImplementedException` around the construction and return "", the same result as a class with no instances. Other exceptions, such as real WMI errors on Windows, still propagate. Whether `GetInstances` can also throw under Mono still needs a look.

With that done, the Mono caveats go from the `frmMain` catch and the member-service tests. Activation now expects the service's "Error: Activation refused". The upload test expects the queue folder to empty and a member scan of receipt 7001 to earn 5 points. I'll add a printing test that sets `TCommon` 62 to active with a merchant code, sells "Teh O" for cash, and asserts no messages and exactly one receipt containing "Teh O 2.50".